COM clients of FileLink have no dependable way to read or change its settings. They need to set the output directory, the file-name pattern, the date format, the delimiter and the extension, and turn each output format (image/EXT, TFL, XML) on or off for interpretation added, test recorded and test updated. They should be able to save these either machine-wide or for the current user by choosing Global or CurrentUser, reload one stored set on its own, or load whichever set is newer. The contract has to stay binary-stable for late-bound clients.

At present this part of the project declares the remotable delegates, such as _InternalOnFileWriteErrorRemote. It gives COM callers no declared contract for the settings. The writer side already reads a Configuration and its Preferences: it calls LoadPreferences, then expands FileOutputDirectory and checks FileOutputPattern. A COM client that wants to set those values has nothing stable to bind to. If I expose the concrete classes and let the runtime generate a class interface, the dispatch layout follows member order and changes whenever someone edits the class. That would quietly break scripts and VB clients.

So I want explicit interfaces with fixed Guids, one for the preferences and one for the configuration. Every COM-visible property and method gets a hard DispId, numbered from 1. The storage choice becomes an enum with its own Guid, Global then CurrentUser, so they are implicitly 0 and 1. COM clients pass those numbers, so I am leaving a comment on the enum and on the first DispId. It warns that reordering or inserting members changes what a client selects or calls. Both interfaces get EditorBrowsable(Never) like the delegates next to them, so managed users see the classes rather than the plumbing.

The preference set needs a sequence number so that LoadPreferences can tell which of the machine and user sets was saved last. That Seq is internal bookkeeping. COM clients should not be able to set it and make an older set look newer, so I mark that one member ComVisible(false) and keep it on the interface for managed callers and the tests. The configuration interface exposes the Preferences object, LoadPreferences, SavePreferences taking the type, and LoadPreferencesByType for reading one store explicitly.

The edge cases live in the implementation. If the two sequence numbers differ, the higher one should win, whichever store it is in. If the requested store does not exist, LoadPreferencesByType should fail clearly rather than return defaults. The behaviour I expect there is an exception with the message "Unable to open the registry key". Values such as FileOutputDirectory may hold environment variables and need to round-trip unexpanded, because the writer expands them at use. The Configuration and Preferences classes have to implement these interfaces. Whether their registration and ProgIDs need updating still needs a look.

A test should save a user set with a couple of changed values, reload it in a fresh Configuration, and check those values. It should also check that FileOutputDirectory comes back as %FILELINK_TEST_OUT%. It should then save a global set with a different delimiter and set the machine Seq one above, then one below, the user's value. LoadPreferences should pick the global delimiter only when the machine Seq is higher. Finally, after deleting the machine key, loading Global by type should throw with the expected message. The registry keys must be restored afterwards.